When an automation session (the MCP adapters or the launcher) opens the AquaView dashboard viewer, it cannot tell how the viewer started or ended. If the web view fails to start, the viewer shows a modal error box that no one is there to dismiss, and the caller never gets the error text. Closing an automation-owned viewer should also put the project's Map Display styles back the way they were. The caller needs to know the project path the viewer was opened with, and when the viewer is gone.

Today the constructor keeps the project type and a derived folder. It sets _selectedProjectFolder to projectPath when that is a directory, otherwise to its parent. The raw path the caller passed is lost. When startup throws in the load handler, the code logs a "viewer-startup-error" diagnostic, always calls MessageBox.Show, and then closes. For an automation-owned viewer (_mapDisplayAutomationOwned), that blocking dialog is wrong: nobody is watching, and the adapter that opened the viewer has no way to report what went wrong.

My plan has four parts. First, the constructor stores projectPath, or an empty string when it is null, in MapDisplayAutomationProjectPath. Second, the startup message goes into MapDisplayAutomationStartupError. The dialog is shown only when automation does not own the viewer, and Close() still runs in both cases. Third, the constructor hooks Disposed to complete a TaskCompletionSource, so callers can await the viewer's end without polling. I use TrySetResult because Disposed may be raised more than once. Fourth, the close-cleanup handler calls EndMapDisplayAutomationStyleSession right after the viewer is removed from OpenViewers. That way a closing viewer restores the styles a session changed before the webview handlers are torn down. The session object's Write returns null once the session has ended, so a late save simply does not go through the session.

EndMapDisplayAutomationStyleSession probably has to tolerate there being no session, because non-automation viewers also pass through this path. Tests should pin three things. An automation-owned viewer whose startup fails shows no dialog, exposes the error text, and still closes. An interactive viewer keeps showing the dialog. Closing a viewer ends any style session exactly once and completes the disposal task.